The SQLite helpers behind the remote-job store use single-letter names. `SqliteSchemaChecker.A<T>` is overloaded so that one call compresses a job to gzip JSON bytes and another reads it back, and `a` opens the database. At a call site you cannot tell which direction a payload is going or what kind of connection you get. Give these helpers descriptive names and update every caller, including the remote-job database and the result serializer. Behaviour, storage format and error handling must stay exactly as they are.

In `RemoteJobDatabase`, the insert and update paths serialize a `RemoteJobInfo` with `SqliteSchemaChecker.A<RemoteJobInfo>(job)` to get a byte array. The read path calls `SqliteSchemaChecker.A<RemoteJobInfo>((byte[])reader["payload_json_gz"])` to turn the stored blob back into an object. `OpenConnection` gets its connection from `SqliteSchemaChecker.a(_databasePath)`. The only thing telling compress from decompress is overload resolution on the argument type. That is easy to misread, and a wrong overload could slip past review. The fix is to rename these to `CompressJson`, `DecompressJson` and `OpenOrCreateConnection` rather than wrap them in local helpers, because other callers use the same helpers: the result serializer, `IsSchemaEmpty`, and a read-only opener that becomes `OpenReadOnlyDatabase`. Renaming at the source makes the intent readable everywhere.

The edits are mechanical, so the rest of the code around them must stay as it is. `ValidateJob` still runs before compression, so an invalid job is never stored. The null-payload `InvalidDataException` is still thrown inside the try, so the `JsonException or InvalidDataException` filter wraps it. Everything after `OpenConnection`'s initial call stays the same. The renamed helpers keep their signatures, so the gzip JSON format in `payload_json_gz` stays compatible with rows already written.

Every caller of the old names has to move together. That includes the `BlobParameter` helper, which was also called `A`, and the serializer members around it, such as `InstrumentKey`'s fields and the validators. The build should catch anything left behind. Tests should pin down three things: an insert-then-read round trip returns an equal `RemoteJobInfo`, a row written in the existing format still decodes, and a null payload still surfaces as the wrapped error with the `InvalidDataException` as its inner exception.